The location tracking service has some small readability problems. A local variable holding the location request interval config is misspelled "Inteval". The query that finds the logged-in employee's current job casts the job status and the JobStatus values to int before comparing them, which hides the intent. The aim is clearer, correctly spelled code that behaves exactly as it does now.

When the timer starts, the service reads the "LocationRequestInterval" and "LocationRequestDistance" rows from SystemConfig. It converts their values with Convert.ToInt32 and passes them to LocationManager.RequestLocationUpdates. The interval row is held in a variable spelled systemConfigRequestInteval. I'll rename it to systemConfigRequestInterval in both the declaration and the Convert.ToInt32 call. The rename stays local to the method, so nothing else depends on it.

The job lookup is a FirstOrDefaultAsync over contextRead.Jobs. It matches EmployeeId to the logged-in user and accepts status Paused or Active, but it compares (int)i.Status with (int)JobStatus.Paused and (int)JobStatus.Active. If Status is typed as JobStatus, comparing the enums directly means the same thing and EF should translate it to the same SQL. That matters here: if the property is a different enum type or is stored as a string, dropping the casts would fail to compile or change the translation. I still need to check how Status is declared and mapped. The query should keep returning the same paused or active job for the employee. A test worth having seeds a paused job, an active job and a job in another status, and checks which one the lookup picks before and after the edit.